Tip rack calibration on a socket currently picks the first rack the socket is compatible with. It should pick the rack the library actually places on that socket, and treat it as full of tips, because tip pick-up is tested right after calibration.

Right now GetTipRackForTipRackCalibration returns the first entry of InventoryManagement.CompatibleTipRackForSocket(socketName). That is the rack the socket can take, not the rack the library puts there, so calibration may be done against the wrong rack. Its positions also keep whatever tip availability the inventory holds, which can be wrong for a rack that is freshly placed. The calibration is followed by a tip pick-up test, so an empty or partly empty rack model would make that test fail or pick from odd positions.

I'll take GetAllTipRacksFromDBForConnectedInstrument and return the first rack for which IsTipRackSuitableForSocket says the library puts it on the socket. That check goes to PlateRepository on the real inventory implementation. The other implementation, which only throws NotSupportedException, loses its copy of the method, so the interface probably needs a look too. If no rack matches, I return null as before. Otherwise I set IsTipAvailable to true on every position. Tests should check which rack is chosen, that all positions are full, and that null comes back when nothing fits.